The 3D building model built from a drawing still leaves out several interior items that can be drawn in plan. A floor finish laid in a room, the plaster finish on a wall and a light fitting placed in a room do not come through as 3D parts, so the model looks bare and lights have no body or position. These items should become 3D parts on their storey. A recessed light should hang just below its room's ceiling. The behaviour should be covered by tests that draw a small building through the normal commands.

Today the self-check tests have one case that draws a whole building through the command controller. It creates five storeys 3.6 m apart in height and 30 m apart on the plan, a plan region for each, and one closed 6 × 5 m walled room on storey 2 labelled with PHONG. It then saves the drawing to a scratch folder and runs CeilShaftTest on it. All of that setup sits inline in the one test, so it cannot be reused.

The model builder's storey extras already produce ceilings on layer KT-3D-TRAN from the ceiling labels. I am extending that pass to floor finishes, wall plasters and lamps. To test the new parts I need the same building several times, once with a wall option that creates a finish layer. So I am moving the setup into a static helper that returns the document and the controller. It takes extra wall-command options and places them right after TUONG. The existing ceiling-and-shaft test then just saves the helper's document and keeps its assertion. The helper's return type uses CadDocument, so the file also needs `using ACadSharp`. One shared fixture is better than copying the token list into each test, because the storey layout and the room stay identical across tests.

For the lamp I draw a ceiling with TRAN at the room centre, then a light with DEN using the D and A options at the same point. I build with AtFirst and QuadOnly set. The test asserts that exactly one part carries lamp data. It then takes the lowest Zb among the KT-3D-TRAN parts and checks that the ceiling minus the lamp's Z falls between 0.1 and 40. The band is loose on purpose. It pins down "just under the ceiling" without tying the test to the panel thickness or to any drop taken from the light's parameters. A lamp in a room with no ceiling should fall back to just under the storey above. That path is not covered here.

For the finishes I build with TUONG V15. The 15 is probably the plaster thickness. I then lay a floor finish with LSAN, giving the room point and a second point. The test checks for a part described as "lát sàn" whose source is a Hatch, and for a "lớp trát" part with a non-null B.

Things to watch in the builder include cutting shafts out of the floor finish on the same storey, not the storey above as for ceilings. Plaster should take its height from its host wall, and anything whose centre lies outside the storey frame is skipped.